When fetching historical ticks over TCP fails partway through, the historical ticks provider never reports anything back, so callers waiting for its Loaded event hang indefinitely. On a loading error, it should still complete and deliver whatever ticks it has collected so far. If loading was deliberately stopped, it should stay silent.

Right now each fetch step creates a fresh TCP tick provider from the factory, subscribes only to its Loaded event via OnTcpProviderTickDataLoaded, and calls GetTickData for the window from _startDateTime to the task's EndDateTime. The underlying provider also exposes a LoadingError event, but nothing listens to it. When a request fails, the chain of hourly steps just stops and our own Loaded never fires. So the consumer never gets its ticks, not even the partial set already gathered in _tickDataList. On error I want to raise Loaded with _tickDataList.ToArray() and the current _startDateTime. That matches the shape of a normal completion, so callers need no new handling path. Passing the partial data seems better than adding a separate error event, which every consumer would then need to handle.

The main edge case is StopLoading. It unsubscribes from Loaded, but an error could still arrive afterwards and trigger a stale Loaded. So I need a stop flag: set it in StopLoading and clear it at the start of a new load task, and the error handler raises only when it is not set. Tests should check three things: a TCP error after some batches delivers exactly the accumulated ticks once; an error after StopLoading raises nothing; and starting a new load after a stop still reports errors. The error handler is an anonymous delegate, so StopLoading cannot detach it. The flag is what guards against that.